When the selection summary is built from plain files only, the count and the file count run together with no space or bracket (e.g. "Выбрано: 3" followed straight by "3 файл."). The breakdown should always appear bracketed after the total, whatever the mix of folders and files.

The summary text starts with "Выбрано: {selected.Count}". The opening " (" is attached only to the folder part, and the closing ")" appears only when folders > 0. With folders alone or with a mix, the result reads correctly. With files alone, nothing opens the bracket, so the file count is glued to the total and never closed. The cause is that the brackets are tied to the folders branch and not to the breakdown as a whole.

I move the opening bracket into the fixed prefix and always append ")". The folder and file parts stay conditional, and the ", " separator stays conditional on both being present. FormatSize still follows only when files exist. One edge case needs a look. If the method can run with an empty selection, it will now produce "Выбрано: 0 ()", so the caller's guard for that case needs checking. Tests should cover files-only, folders-only, mixed, and empty selections.